Typing a quantity into a basket line's cell on the quick-sale screen, or entering a price or amount discount from the F4 line menu, should commit the value once. Today the grid refresh that follows a basket change can run while the edit is still being committed. That ends the edit again and commits it a second time, so the grid and the basket can go wrong.

After a basket change, when the grid's DataSource is a BindingSource, the code calls ResetBindings(false). The goal is to make the grid re-read its lines, because the bound list does not report lines added or removed. The same path runs when the change comes from a cell edit being committed. A reset at that moment ends the edit again and commits it again, which probably re-enters this very refresh. I don't want to drop the refresh, since adds and removes need it. Instead I'll skip it while DataGridView.IsCurrentCellInEditMode is true. The end of that edit updates the grid again anyway, so nothing is lost.

I'll add a comment explaining why the guard is there. A test should type a quantity into a line's Miktar cell and confirm the basket line takes the value. It should also use the F4 "Fiyat" and "Tutar İskonto" entries to edit the current cell, then check the line's VergiliFiyat and Indirim and that the saved moves match.